The head-turn controller sometimes never finishes turning. When the look target lies beyond the allowed head or shoulder range, the turn-in never settles into the look state and the turn-out never switches off. The turn should complete once each axis reaches its limited goal.

In CTurnHead, head_rot[1] and shoulder_rot[1] are interpolated toward sh, a goal the code computes first and can limit (for the shoulder it is set to 1.2566371f in one branch). But the "settled" check compares each angle against npc_rot[1], the raw direction, within 0.049087387f. When sh differs from npc_rot[1] because of a limit, the angle stops at sh and never comes within tolerance of npc_rot[1]. So a never counts that axis, the total never reaches four, and IN never moves to LOOK while OUT never moves to OFF.

The fix is to compare each axis against the goal it is actually interpolated toward, sh, not npc_rot[1]. I keep the tolerance and the interpolation as they are. The other two axes that add to a should probably be checked for the same mismatch. A test should set a target past the shoulder limit and check that the state reaches LOOK on the way in and OFF on the way out. It should also confirm that a target inside the limits still settles as before.